The test covering truncated Wi-Fi Display data calls each sub-element constructor directly with a length longer than its buffer and checks that the defaults survive. That pins down how those constructors handle input they probably never see in normal use. The test should only cover what callers rely on: the info-element parser does not read a sub-element that runs past the end, nor a header that is cut short.

The test currently builds DCWFDDeviceInfo, DCWFDAssociatedBSSID, DCWFDLocalIPAddress and DCWFDVideoFormats from buffers shorter than the length it passes. It then asserts default values such as DCDisplayType.Source, port 49152, throughput 450, PhysicalAddress.None and IPAddress.None. After that it checks that DCWFDInfoElements leaves DCWFDDeviceInfoSub null when a sub-element's length runs past the end of the data. The first half ties the tests to how each constructor fails when called out of bounds. I think the parser decides whether to build a sub-element at all, but I still need to check whether anything else calls these constructors directly.

I will keep only the parser-level assertions and rename the test to TruncatedSubElementsAreNotRead so the name says what it checks. Without the BSSID check, PhysicalAddress is no longer used, so the System.Net.NetworkInformation import goes. System.Net stays, and I need to check whether it is still used elsewhere in the file. The test should cover two cases: a sub-element whose declared length is longer than the remaining bytes, and a header that is cut short. In both, the sub-element must stay null.